Loading a user group record still builds its filter by pasting the escaped group code into the SQL text. The group code should reach the database as a bound value, as other lookups across the project are now doing, so codes with quotes or backslashes match exactly.

Right now the group lookup calls FillRecord on RegGrupoUsuarios with a Where string that wraps GrupoUsuarios in single quotes after running it through MySqlHelper.EscapeString. That ties correctness to manual quoting and escaping for one dialect. Other lookups are moving to a named placeholder in Parámetros.Where, with the value supplied through Parámetros.Valores. I could keep EscapeString here, but a single remaining concatenated filter would keep the inconsistency. So I write "ggus_cod=@Grupo" and put GrupoUsuarios into the dictionary under the exact key "@Grupo". The rest of the With block, which reads SucursalesDeAcceso from Parámetros, stays as it is.

One edge case needs a look. If GrupoUsuarios is Nothing, the old code produced ggus_cod='', but a bound Nothing may become NULL. Both probably match no row, but I should confirm. I also need to check that this FillRecord overload actually passes Valores to the command. A test should load a group whose code contains a quote or backslash and pin that the right record is filled.